When the erasure object is set up wrong (no renderer, no main camera, or a zero scale), it silently carries on. It then erases at meaningless spots, such as raw screen pixels or the mask's corner, or it never shows the mask. We want these setup mistakes to show up right away, so they get fixed in the scene instead of passing for odd erasing behaviour.

Right now `createMask` checks whether `renderer` is null and, if it is, only logs a warning and keeps going. `screenToMask` does something similar. With no `Camera.main` it treats screen pixels as world coordinates. With a zero `lossyScale` component it sets u or v to 0, which maps every touch onto the mask's edge. None of these fallbacks gives a useful result. They just hide a broken setup behind erasing that looks plausible but is wrong. I could add warnings inside `screenToMask`, but that runs for every touch point and would flood the log. The fallback values would still be wrong anyway. So I'm dropping the guards and using `renderer` and `camera` directly, so a missing one fails at once with a null reference.

A zero scale won't throw, though. Float division gives infinity or NaN, so the code that turns these mask coordinates into pixel indices needs a look to make sure it rejects them. The scene or component setup probably also has to guarantee a renderer and a main camera. A test should check that a screen point at the object's centre maps to half the mask's width and height, and that a missing camera gives an error rather than a silent erase.